In the test host, a turbine that is unclogged does nothing visible. The host builds prefabs for iron bubbles, spikes and other obstacles, but the turbine engine has no prefab, so a freed turbine never fires. A turbine should fire once the bubble clogging it is removed, and any bubble its flame reaches should explode. Without this, the level that holds a turbine cannot exercise the turbine mechanic and its test cannot check that bubbles in the flame are destroyed.

The bootstrap wiring sets up JSON-described prefabs for the other obstacles, such as `ironBubbleEngine.prefab` and the spikes prefabs. `turbineEngine.pool.prefab` is never assigned, so no turbine gameplay object is spawned. I need to add a turbine prefab in the same style. It has its own Rigidbody2D, since the turbine is hinged to its bubble and pushed while it fires, plus a `TurbineBehaviour` whose `rigidbody2DHere` points at that body and whose `turbineFlameTrigger` points at a child named "flame". The flame child starts inactive because the turbine stays off until it is unclogged. It carries a trigger BoxCollider2D offset along local right by 1.5 with size 1.8 by 0.5, so it sits ahead of the nozzle where the clogging bubble is and covers roughly two bubbles' length. It also holds a `TurbineFlameTrigger` that refers back to the turbine. I am reusing the existing `Prefab` helper rather than hand-building objects, so the turbine stays consistent with the other obstacles.

The level test should prove several things. Exploding the clogging bubble must activate the flame, and the wait output should then list "turbinePrefab 0/flame". The bubble inside the flame, at (7,16), must be reported through `OnBubblePassedTurbineSignal` and end up Destroyed. The balloon behaviour that already worked must be unchanged.